On the game win popup, a player can tap Receive again, or also watch the video, while the gold fly effect is still playing, and the break reward is paid each time. Each win should pay its reward once, so the gold and gem balance cannot be inflated.

SetGlodAndGem adds BreakGlod and BreakGem, times the multiple, to the gold and gem records, then plays the fly effect. Its doc comment gives a multiple of 1 for Receive and 2 after a video. Nothing records that the reward has already been paid, and the popup probably only closes once the effect finishes. So a second tap on Receive, or a finished video, during that window calls SetGlodAndGem again and pays again.

Disabling each button would mean tracking both the Receive path and the video callback. A guard inside SetGlodAndGem covers every caller at once. I am adding an m_Received field that is set on the first payout, so any later call returns early, the same way the offline popup is being fixed. An edge case remains: if Receive lands first, a later video pays nothing extra. A test should call the method twice and check that the balances rise only once.